Several identifiers in this BSW plugin helper code have unclear or misspelled names. The parameter `osTAsk` of `SearchRunnablesMappedToTask` has an odd capital in the middle, and its XML doc references repeat the typo. Locals such as `swDefinitionRef2`, `swMatches_1`, `swMatches_2` and `taskRef_p` say nothing about what they hold. This makes the runnable and task mapping code harder to read, review and search. Please give these names clear, correctly spelled forms that describe their role, and leave behavior exactly as it is. The XML docs should stay consistent with the parameter names.

`SearchRunnablesMappedToTask` takes an `EcuConfiguration` and a task container called `osTAsk`. It is an iterator. When the task is not null, it finds the module whose definition reference ends in "/Rte". It then walks the runnable entity mappings and SchM main function mappings. Whenever a "MappedToTaskRef" or "SchMMappedToTask" reference points at an object with the same `Id` as the task, it yields runnables. The mixed-case `osTAsk` shows up in the signature, the null guard, both `Id` comparisons, and the `<paramref>` and `<param>` doc tags. I want all of them to read `osTask`, the spelling the neighbouring method that builds the activation container already uses.

Renaming the parameter only affects callers that pass it by name, as in `osTAsk: something`. In C# a named argument breaks when the parameter name changes. Before I settle this, I need to search the solution for `osTAsk:`. Positional callers are untouched. The doc tags have to change together with the parameter, or the compiler's XML doc checks will flag a `paramref` to a name that does not exist.

The method that filters `SwComponentInstance` containers reads two references, one ending in "ServiceComponentPrototypeRef" and one ending in "SoftwareComponentInstanceRef". It stores them as `swDefinitionRef` and `swDefinitionRef2`. The booleans `swMatches_1` and `swMatches_2` record whether each one's target path equals `swComponent`. The comment above already says that either a service component reference or a software component instance reference may identify the component. So I name the locals after the kind of reference each one holds: `serviceComponentRef` and `componentInstanceRef`, with `serviceComponentMatches` and `componentInstanceMatches`. I considered merging them into one expression, but separate names keep the either-or rule easy to see. The null checks and the `||` stay exactly as they are. I am not changing how a missing `ValueReference` is handled.

In the activation builder, `taskRef_p` holds the "RteActivationOsTaskRef" reference value. Its definition type, target type "CONTAINER" and target object are set on it. `activationTaskRef` says what it is and matches the reference's definition name. The statements themselves are unchanged.

The same cleanup fits a few nearby spots. These are `intf1` and `intf2` in the automation port interface check, the misspelled `interalBehavior`, the `ecuConfigs` local that actually holds a single `IEcuConfiguration`, and the constructor parameter `containerList` of `SynchronizedReferenceList`, which holds references, not containers. I am renaming those together so the whole library reads consistently. In each case I only change the identifier and keep every comparison, including the name equality and reference equality rule for mode switch and calibration interfaces. The constructor parameter rename has the same named-argument caveat as `osTask`.

Since nothing behaves differently, the useful tests are the existing ones for these paths. A task mapped through an RTE runnable entity mapping should be found, and so should one mapped through a SchM main function. A null task should still yield an empty sequence when enumerated. A component should match through either reference kind. A build with XML doc warnings enabled should stay clean, which confirms the `paramref` now resolves.